Top-player and clan entries show the raw emblem byte as their icon name, such as "3", and not a real clan icon. The player's own row in the top list is also not marked. Leaderboards should show proper clan icons and highlight the current player.

Today EmblemName turns the first emblem byte into its decimal string, or "0" when the array is null or empty. FillTopPlayer does the same with clanEmblem.ToString(). Views that expect an icon name get a bare number, so the icon lookup probably misses. I want both paths to go through the shared AlbevexHelper.GetClanIcon mapping with the byte. The empty or null emblem case should still fall back to byte 0, now mapped like any other value, so one rule covers both places and the digit strings don't live on in two spots.

FillTopPlayer also needs to set context.IsYou by comparing id with RootModel.instance.rootContext.Player.Id. That assumes the root context and player are loaded when the top list is converted, which I should check. A test should log a player in, fetch the top list, and assert that the own row has IsYou set and a mapped icon. Restarting the process against the same stub should keep that result.